Deleting a party silently swallows any failure while voiding its accounting entries. This includes a registration date text too short to read a year from. The success message still appears, so the books can keep entries for a party that no longer exists. Such failures should be reported to the user instead. Separately, loading rates from tbl_nerkh should cope with the table having no live rows.

In the delete path, the accounting block looks up entries by party id, by tablename 'tbl_parties' and by the year parsed from the first four characters of txtregdate. The whole block sits inside a try with an empty catch. So a short or non-numeric date, a parse error on lblpid, or any bll failure is dropped without a word. The party row is already gone and the success message still shows. I want the error to reach the outer handler, which reports it. The smallest way to do that is to rethrow from that catch. A bare throw keeps the stack trace, and the outer handler's reporting can stay as it is. I'll also update the comments that describe the swallowing. A test should delete a party whose txtregdate is shorter than four characters and expect an error report, not the success message.

In the rate loader, only dt != null is checked before reading the first row. An empty tbl_nerkh would then index a row that does not exist. I'll require dt.Rows.Count > 0 as well, so an empty table skips the block. A test should pin that an empty table raises no exception.